The doll behaviour script for the home scene is hard to read. Several of its local variables and fields have names that say nothing about what they hold: a single-letter transform parameter, a random draw called "temp", a box-cast result called "flag", a turn duration called "speed", a vector called "y", and a raycast origin called "cameraPos" that is not a camera position. Anyone tuning the wander, rest or avoidance behaviour has to work backwards from each expression to learn what these hold. I want them renamed to say what they mean, with no change in how the dolls behave.

The controller's Init receives a Transform named `t` and stores it in `center`, which is the point the doll wanders around. The animator hash for "CanShow" is stored as `canPlayShow`, while its siblings follow a `...Id` pattern (`isWalkId`, `isIdelId`, `isRestId`). In `SetCurrentHomeDollState` the random number in [0, 1] is called `temp`. It is compared first against `walkP` and then against `walkP + restP`, so it is really a roll against cumulative probabilities. The avoidance BoxCast result is a `bool flag`. In the turn logic, the world-space offset to the destination is `y`, which reads like a coordinate axis. The value `Mathf.Abs(angle / angularSpeed)` is called `speed`, but it is passed to `DORotate` as a duration in seconds. The visibility check builds a ray origin by subtracting (0, -10, 0) from `pos` and calls it `cameraPos`. It is nothing to do with the camera, and its hit is just `hit1`.

The most misleading of these are `speed` and `cameraPos`. A maintainer tuning `angularSpeed` could easily believe the tween takes a speed and get the relationship backwards. `cameraPos` suggests the ray starts at the camera, when it starts 10 units above the candidate point and looks upward for something tagged MainCamera. So I'll use `rotateDuration` and `rayOrigin`, and also `toDestination`, `roll`, `blockedAhead`, `upHit`, `wanderCenter` and `canShowId`. Each name matches what the nearby comments already describe.

I am keeping the change to renames only. I could tidy other things the code suggests: the odd `pos - new Vector3(0, -10, 0)` form, the busy-wait `while (!GetTargetPos(...)) ;`, or the misspelled `bocCollider` and `isIdelId`. Doing that would mix behaviour or wider-reaching edits into a readability pass. The field names are private, so renaming them changes no external contract. Renaming the `Init` parameter cannot break callers that pass it by position. I should still search for any call that uses a named argument `t:` before relying on that. `canPlayShow` is private, but it may be used elsewhere in this class beyond Init, so every reference inside the class needs updating.

Edge cases are about avoiding accidental semantic drift. The comparisons in the roll must stay `<` against the same cumulative sums. The BoxCast arguments, including `bocCollider.size/2`, the cast direction and the `avoidRadius` distance, must be untouched. The upward ray must still use `Mathf.Infinity` and reject only a MainCamera tag. The tween must still get the absolute angle divided by angular speed. The `out` variable renames must keep the `out` keyword on the new names.

Nothing else should need to change in this file beyond references inside the class. The same cleanup is happening in the neighbouring gameplay scripts. The catch manager's event handlers lose their numeric suffixes, and the game states' `gm` becomes `machine`. Those are separate edits. This file just needs to stay consistent in style with them.

For verification, the project should compile with no new warnings, and a home-scene session should behave the same. Dolls should split among walk, rest and idle in proportion to the configured probabilities. They should turn for angle/angularSpeed seconds before resuming the agent. They should retarget when the box cast hits something ahead. They should never pick a point whose upward ray hits the main camera. An edit-mode test could pin down the turn duration for a 90 degree offset at 180 degrees per second (0.5 s). It could also pin down the state chosen for rolls on either side of `walkP` and of `walkP + restP`.